Installing or removing the Windows service through the `sc create` and `sc delete` calls fails to elevate. The process is started with the "runas" verb, but no UAC prompt appears, so the commands run without administrator rights and fail. Both operations need to run elevated.

Both the create and delete paths start `sc` with `StartInfo.Verb = "runas"`, hoping for an elevation prompt. They also set `UseShellExecute = false` and `RedirectStandardOutput = true`. With shell execute off, Process starts `sc` directly through CreateProcess. That ignores verbs, so "runas" does nothing and `sc` inherits the caller's token. When the caller isn't elevated, the service control manager refuses the create or delete. The fix is to turn on `UseShellExecute`. Redirection has to be turned off at the same time, because Process throws on start if output is redirected while shell execute is on.

The cost is that stdout from `sc` can no longer be captured. I should check whether anything after `WaitForExit` reads `StandardOutput`. If it does, that read needs to go, probably in favour of `ExitCode`. Elevating the whole host application would be the other route, but it is heavier than this. A test should confirm that an unelevated caller gets a UAC prompt and that the service is then created or deleted. It should also cover declining the prompt, which probably makes `Start` throw a Win32Exception.